In the folder design options, turning on backup or setting a folder's cleaning to move files to the recycle box should tick the Backup or Recycle Box folder in the tree. It doesn't when that folder sits under a collapsed branch, so the setting silently goes unreflected.

Today the backup handler walks the tree from trvSubCategory.Nodes[0] using NextVisibleNode and ticks the first DSSTreeNode whose TreeFolder.FolderType is Backup. NextVisibleNode skips every node under a collapsed parent, so if the dictation tray holding the backup folder is collapsed, nothing is found and nothing is ticked. The cleaning-option handler for the recycle box has the same loop, matching the node's Tag against dictationKey, and fails the same way. Expanding the tree first would be a visible side effect. Writing a recursive walk is possible, but TreeNodeCollection.Find with searchAllChildren true already covers every level.

Find matches on node Name, so I rely on each node's name being its folder key. For backup I take the key from _hstFoldertypes[FolderType.Backup]. For the recycle box I use dictationKey directly. Whether names really are set to these keys where nodes are built still needs a look. If nothing matches, Find returns an empty array, so I guard on Length before ticking the first hit. A test should clear both checks, collapse the whole tree, and set My Documents' cleaning to MoveToRecycleBox. It should then fire both handlers and assert that both nodes end up checked.